When a scratch card is set up again quickly, for example by re-entering or switching cards, the per-world backgrounds can be taken from the previous card's background clone, which is still waiting to be destroyed. Each card should always use its own freshly created background.

In initCard I fill `_shareBackground` by looking up "background(Clone)/group(world_{i})" under `_fBackground`. Teardown runs `Object.Destroy` on the old "background(Clone)" under `_background` with a 0.1 second delay, and the comment there admits the old clone keeps existing until then. If a new card is set up inside that window, two children named "background(Clone)" exist at once. The name-based Find can then return the old one, so `_shareBackground` points at objects that are about to be destroyed. The world backgrounds would then go missing, or changeBetAnim would toggle dead objects.

The fix is to search the `bg` instance this setup just created, using the relative path "group(world_{i})", so the name clash cannot happen. I could instead destroy the old clone immediately or rename it, but that changes teardown timing, and the lookup is the real fault. I'll update the teardown comment to say initCard now searches the new bg. A test should tear down and re-init a card within 0.1 seconds. It should then check that each `_shareBackground` entry is a child of the new bg and survives after the old clone is destroyed.